In recipe consultation, a recipe saved with no picture (a NULL image column) is not priced correctly. Its sale price at the target cost percentage should be worked out like any other recipe's, both on screen and in the printed report. Pictures are optional, so a missing one should never affect pricing.

My guess is that the consult form reads the picture column as text and breaks on NULL, or wraps the picture lookup and the pricing in one block, so the price is skipped or left empty. A recipe with an empty-string picture probably works, which is why nobody noticed. I still need to confirm exactly where that happens. The fix I want is to treat NULL as "no picture" where the column is read, so pricing and picture loading stay separate. A broader catch would only hide the missing price. The sibling forms now build picture paths with IO.Path.DirectorySeparatorChar instead of a hard-coded backslash, so I'll check whether this form needs the same change.

The test seeds data, then sets OpeRec_Img to NULL and OpeRec_Pc1 to 50 for recipe 500002. That recipe costs 15.5, so aVi1 should be 15.5 × 100 / 50 × 1.16 = 35.96. The test checks that value in the grid row. It then prints with modStaRep = 1 and modRepRec = 6 and checks the same value in the report's data table, so both paths are covered.